Pressing M during a level should mute the sound on the first press and bring it back on the second. Today the first press unmutes, and audio only cuts out on the second press. That is backwards for players, who expect one press to silence the game.

In Game, the M handler flips on muteLevel. When it is 0 it sets it to 1, sets AudioListener.volume to 1 and unpauses; otherwise it mutes. Nothing sets muteLevel when a level starts, so it begins at 0, which is read as "muted" even while sound is playing. That is why the first press unmutes. I would rather fix the starting value than change the toggle logic. During level setup, next to where the music source and timeScale are set, I'll derive muteLevel from AudioListener.pause: 0 when paused, 1 otherwise. That keeps the flag in step with the real audio state, including the case where audio is already paused when the level loads. I'll also reword the comment on the handler so it no longer describes the odd first press.

The existing splash test claims the first press unmutes. It forced pause=true and volume=0 before pressing M. I'll rewrite it for the new behaviour. Starting from a normal arena, one M press should leave AudioListener.pause true and volume 0, and a second press should give pause false and volume 1.